The reply handlers call an opaquely named session method (`am()`) on several codepoints, and nearby code uses other cryptic session members. Nobody reading the DRDA reply handling can tell what state these calls reset. The session API should read clearly, with no change in behaviour.

In this processor, `HandleCodepoint` calls `Session.am()` first for codepoints 8709, 8719, 8728 and 8729. After that, 8719 skips the payload and clears `IsDescribed` and `IsBound`, and 8728 just skips. Nothing in the name says that `am()` resets per-reply session overrides. The base `ReplyProcessor` calls a differently named `Session.OnReplyMessage()` at the equivalent points. That probably means one operation goes by two names, with a comment about notifying listeners that may mislead. I want a single descriptive name used at every call site, not a comment beside each `am()` call, because comments drift and the same opaque name would stay in the bind processor and the base class.

The rename has to cover every caller. That includes the bind reply processor's 8712/8713/8710/8728 branches and the base class's reply-message cases. The related session members (`a9`, `bm`, `bsf`) are read by the parameter codecs and result readers, so they should get meaningful names in the same pass. The order stays as it is: the reset still runs before each exception is thrown. Tests should check that behaviour is unchanged. An 8719 reply should still clear the described and bound flags, the error codepoints should still throw the same reasons, and no old names should be left anywhere the build touches.